The curve code has no way to build one Bezier span on [0, 1] from a given start and end position plus matching derivatives. Interpolation and fitting routines need such a span, whether matching first, second or third derivatives, so it should be available. Mismatched or unsupported inputs should report an error.

The curve class can interpolate points, as the routine that fixes its last control point to crPointsToInterpolate.LastElement shows. What it lacks is a way to turn a pair of end conditions into a curve. The Hermite case is a single Bezier span, and its degree follows from how many derivatives are given. Position and first derivative give a cubic, adding the second gives a quintic, and adding the third gives a septic. IwNurbsCurve.CreateFromEndConditions already takes a method index and the two end arrays, so I only need a private static helper. It derives the index as crStart.Length - 1, builds the NURBS, and wraps it in an IwBSplineCurve using the constructor that takes 3 and the NURBS curve.

I validate before calling. The helper returns IwStatus.Error if crEnd and crStart differ in length or if the index falls outside 1 to 3, and rpNewCurve stays null in that case. The return value of CreateFromEndConditions is not checked, so its behaviour still needs a look. Tests should confirm that each degree reproduces the end positions and the derivatives on [0, 1]. They should also confirm that a one-element array, a four-or-more-derivative array and mismatched lengths all return Error.